This test registers a process-wide "tcp" remoting channel and sets ServerObject.gmisSvrObj, then leaves both in place after it finishes. It only resets the GetConnectionFromServer setting. Later tests in the same run therefore inherit a registered channel and a cached server object, so their results depend on order. The test should restore all the global state it changes, even when an assertion fails.

Right now the test checks ChannelServices.GetChannel("tcp"), registers a new TcpChannel if none exists, clears ServerObject.gmisSvrObj, calls Regist, asserts, and only then enters the try/finally around Connect. The finally block resets GetConnectionFromServer and nothing else. So the channel stays registered for the rest of the run, and the static gmisSvrObj keeps whatever Regist produced. If Regist throws or the NotNull assertion fails, even the setting reset is skipped because that code runs before the try.

I'll keep a reference to the channel only when this test is the one that creates it. That way the finally block unregisters that channel and never one another test or fixture put in place. I'll move the Regist call and its assertion inside the try so a failure there still runs cleanup. In the finally I'll also set gmisSvrObj back to null. The test should still prove that Regist succeeds while a "tcp" channel is already held, and afterwards leave no channel behind that it created itself.